The Excel import forms show their error messages through clsMx.Show. That helper is being replaced across the project, and these forms need to stay on the common error-reporting path so they keep building and behaving the same. The "wrong Excel format" message and the "error reading from the Excel file" message should still show the same Vietnamese text, form name and stack trace. The Excel interop types also need to resolve in these files.

This form's two catch blocks call clsMx.Show. One runs when the chosen file can't be opened as Excel, and it first clears txtFileName. The other runs when reading the rows fails. Each passes a message built from ex.Message, this.Name and ex.StackTrace. The other Excel import forms in the project need the same update, so I'll make the same change everywhere and not leave some forms calling the old helper. I'll swap each call to MessageBoxHelper.Show with the same three arguments. I'm assuming it accepts that signature, and I still need to check that. The message text, the clearing of txtFileName and the overall control flow stay exactly as they are.

I also add the using alias Excel = Microsoft.Office.Interop.Excel, as the other forms do. Code here probably refers to Excel types through that short name. Without the alias those names may stop resolving once the old namespace imports change. A test should force each catch path, with a bad file and with a sheet whose columns are out of order. It should confirm that the same text, form name and stack trace still appear.